When reading a union branch that is not held, the BAD_OPERATION raised locally is fine, but if it is passed across the remoting boundary, the caller probably does not get the same minor code (34) and completion status (Completed_MayBe). The exception should keep both when it travels, so remote callers can tell what went wrong.

Today ReadingABranchThatIsNotHeldIsRefused checks that asking ByDisplayName("*temp*") for GetuniqMO, or ByUniqueMO("DB01") for GetdispMO, throws BAD_OPERATION, and that a round-tripped new FilterTypeSelector is not initialized. It never checks what the exception holds. Remoting.RoundTrip is already used in the same test on a FilterTypeSelector, so round-tripping a value is a known pattern here. My guess is that BAD_OPERATION, or the system-exception base it derives from, does not serialize Minor and Status, so a copy that crosses the boundary loses them. The union accessor also has to set minor 34 and Completed_MayBe when it throws. I still need to check whether it does that now.

I will capture the exception returned by Assert.Throws, send it through Remoting.RoundTrip, and assert Minor equals 34 and Status equals CompletionStatus.Completed_MayBe on the result. Checking the copy that came back, not only the local instance, tests the serialization path and the values the accessor sets at the same time. The fix probably goes in the exception's serialization constructor and in GetObjectData. It should not be a special case in the union code, so every system exception keeps these fields when it is remoted.